The store and achievement prefabs that the scene builders generate have buttons that do nothing when clicked. The store popup has no close control, and each milestone's Collect button calls nothing. Each button should carry the same persistent click handler the real scene has, so the generated prefabs behave like it.

Today the store builder attaches a canvas, an AudioSource and a PopupHandler to the store object, but it gives the store no Close object. In the achievements window, each milestone bar gets an inactive Collect object made with Build.Add<Button>, and that button's onClick is empty. I want every button in the generated hierarchy to keep its persistent listener, the way the scene does. The Build.Wire extension fetches or adds a Button and adds a persistent call, so I use it here as the other scene builders do. A new Close child on the store calls SetActive(false) on the store. Each Collect object, still created inactive, calls CollectButton on the achievements component, with its own bar's GameObject as the argument.

Wire returns the Button, so collect stays a Button and the Image and "Collect" text that follow still attach to collect.gameObject. I should confirm that CollectButton is public and takes a GameObject, and that SetActive takes the bool argument. A test should check the listener on each button: its target, its method name, and its argument. For Collect, the argument should be the bar that owns that button.